The counterparty check against the tax service (FNS) treats our organization's INN as the "own" side of every file. When a file belongs to a different organization, such as one we process on someone else's behalf, the check picks the wrong party and sends the wrong counterparties. We need a way to state whose INN is "own" for the file being checked, with the current organization as the default. Callers also need to know how many counterparties were actually sent, so they can report it or act on a file that had none.

Right now extractContrAgents always takes myInn from CourierEngine.Instance.LocalOrganization.code. It uses that INN to tell our side of each invoice from the counterparty. checkContragents reads the stream in batches of up to FNSNDSBatchSize (default 1000). It adds each batch's count to a running total and tells the caller only whether the check passed and, through isFatalError, whether the error was fatal. A file whose own side is some other organization cannot be checked correctly, and the caller has no idea whether anything was sent.

I'll add a static myINN field on FnsNboChecker that callers set before checking. extractContrAgents uses it when it is non-empty and otherwise falls back to the local organization code, so current callers behave as before. Adding a parameter all the way down would be cleaner. But the existing signature of checkContragents is public and probably used elsewhere, and a static fits how this class already works: it holds a static client and has only static methods. The downside is that callers have to reset myINN after use, or it carries over into later checks. That needs a look at the call sites.

For the count, I'll add an overload with an extra out int contrCount. The old signature will call it and throw the value away. contrCount is set to 0 at the start and updated after each batch from total, cast to int. If an exception is caught partway through, it still holds the number reached by then. Tests should cover three things: with myINN empty the behavior is unchanged; with myINN set, the counterparties are chosen relative to that INN; and contrCount equals the number of extracted counterparties across several batches.